The chat panel only handles typed text. Players cannot send voice messages from it, and voice lines that arrive cannot be told apart from text or played back. A line with an empty text body even shows up as a blank message. We want the panel to support voice chat. Holding a voice button should record, and releasing it should send the recording on the current channel, or to the current private partner in private chat. Voice lines should show their length and whether they have been played, and clicking one should play it.

Today ChatPanel wires up the send button, the input's submit and the channel buttons. It refreshes on ReceiveChatInfo and ChangeChatType. Each line is built from the template with the text "[type] name: condition", so nothing looks at a line's voice fields. A voice line whose V_condition is empty appears as just the type, the name and a colon, with no way to hear it. The recording side belongs to ChatVoice and the voice data to ChatModel. What the panel lacks is the controls and the display.

For recording, a plain UIButton click is the wrong shape, because push-to-talk needs separate press and release events. So I'll add a serialized UIEventTrigger, m_VoiceBtn, and hook its onPress and onRelease through EventDelegate, the same way the input's onSubmit is hooked. It stays guarded by a null check so prefabs without the button keep working. On press I call ChatVoice.F_StartRecord with the model's current m_ChatUIType. The target id is m_ChatPrivateId only when that type is ROLE, and 0 otherwise, matching how text goes out with a 0 target on public channels. On release I call F_StopRecord, which is expected to send the recording. The panel doesn't send anything itself, so the server echo still arrives through ReceiveChatInfo like a typed line.

For display, in the line loop I take the ChatInfo into a local so each click closure captures its own line and not the loop index. When V_VoiceMsgId is above 0, the text gets a prefix with V_VoiceMsgTime in seconds, plus ", played" once V_VoicePlay is set. If the line has no text, it falls back to the localized "chat_YuYinText" label. Clicking the line calls V_Model.F_GetVoiceData(id, info).F_PlayVoice(). The model presumably fetches the data the first time and serves it from memory afterwards, but I still need to check that it handles an in-flight request.

The played mark only becomes visible if the list redraws after playback. So I'll bind EM_ChatEventType.ReceivePlayVoice too, and reuse OnChangeChatType as its handler, since that handler probably just refreshes the list. A separate handler would only duplicate that. I should confirm the model actually raises ReceivePlayVoice when V_VoicePlay flips.

Tests should pin down three things. First, a press followed by a release on the private channel sends a chat request to the partner's id, while on world or guild the id is 0; the loopback Sent helper can catch the outgoing message. Second, a delivered voice line renders with its seconds and the fallback label when its text is empty. Third, after playback and the ReceivePlayVoice event, the line reads as played. Text lines must keep their old format exactly.